The game screen no longer compiles against the reorganised creep and level types. Creep death is now told whether to award money and a kill, not whether the spin button caused it. The loss-reason type has moved into the Screens namespace. The screen's calls need to match so the project builds again.

Two loops in this screen kill creeps past a given x. The player loop kills creeps at or beyond x, and the enemy loop kills those at or before it. Both call Die with the named argument killedBySpinButton set to false. The creep's Die parameter is now awardMoneyAndKill, and the scripted building removal also calls Die(false) with no reward. These sweeps are not player kills, so passing false under the new name should keep the current no-reward behaviour. I still need to check that false means the same thing under the new name, which is probably so because neither sweep should pay out. The end-of-level call names NewBaron.LossReason.Defeat, but LossReason now sits in NewBaron.Screens next to WinOrLoseOrPlaying, so that qualifier has to change. The lost check and LoseIfPlayerHasNoBuildings are left as they are.

Other callers of Die and LossReason will probably need the same renames. A test should confirm that a sweep kill awards no money or kill, and that losing all buildings still ends the level as a Defeat loss.